The scripted player needs two changes. A printed toggle currently shows only "active true/false" instead of whether it is checked, so tests cannot see a setting such as the disabilities checkbox being kept across restarts. Also, when commands are fed to the player one at a time, its replies have to reach the test harness right away, not sit in a buffer.

The describe routine looks up TMP text, input field, dropdown, slider, RadarChart, Image and Button components on the object, in that order. It falls back to "active " plus activeInHierarchy. A Toggle matches none of these, unless it also carries an Image, which would win. So printing DisabilitiesToggle says nothing about its state. I'll fetch the Toggle component and return "on " plus isOn. The check goes after the slider check and before the chart and image checks, so a toggle with a background Image still reports its checked state. The tests expect exactly "on True".

The harness now starts Player.exe once and sends commands one by one, reading output as it arrives. That is probably over redirected stdout, which mono buffers. The command loop should flush Console.Out after each line, including lines that throw and print an error. Otherwise the test waits on replies that never come.